The vector and colour parsing helpers break on devices whose culture writes decimals with a comma. A string like "12.34,56.78" is meant to read as 12.34 and 56.78, but on such devices the values come out wrong or the parse throws. Data written with a dot should read the same on every device, whatever its language settings. Separately, asking for the "EaseInQuart" ease by name quietly gives plain linear interpolation instead of the quartic ease-in, even though its siblings EaseOutQuart and EaseInOutQuart work. That name should return the real ease.

Today ParseVector2, ParseVector3, ParseVector4 and the colour parser split the string on commas and hand each part to float.Parse with no format provider. That means the thread's current culture decides the decimal mark. The comment on ParseVector2 already admits that under a comma-decimal culture "12.34" does not parse as 12.34. The comma is already used as the field separator, so a comma decimal can never be what the data means. The dot is the only sensible reading, and it has to hold on every device.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in these helpers. The code suggests two other routes. One is to set the thread culture to invariant somewhere at startup. I don't want that, because it would also change how dates, numbers and text are formatted for display everywhere else. The other is to swap '.' for the current decimal separator before parsing, which is fragile and hides the intent. A per-call provider is local, explicit and matches what related code elsewhere is moving to. I'll rewrite the ParseVector2 comment so it says values are read with a dot whatever the culture, and keep the note that fewer than two parts throws.

Edge cases stay as they are. Splitting still happens before parsing, so the invariant culture's comma group separator never sees a comma. Negative values, exponents and surrounding spaces such as "1.0, 2.0" parse the same way under the invariant provider. The colour parser keeps its rule: three parts give alpha 1, any other count reads four, so fewer than three parts throw. I'm not changing counts or error behaviour here, only the decimal handling.

For the ease lookup, GetEaseEquationByName switches over names, and "EaseInQuart" has no case. It falls through to the default, which returns Mathf.Lerp, and that clamps t to 0..1. EaseOutQuart and EaseInOutQuart are mapped, so this is plainly a missing entry. I'll add the case returning EaseInQuart next to the other quart entries. I still need to confirm that an EaseInQuart method with the EaseEquation signature exists in this class. Then the doc comment should stop naming "EaseInQuart" as an example of an unknown name. It should only say that unknown names fall back to Mathf.Lerp and that debugMsg is unused. I should also check whether any data or callers relied on "EaseInQuart" acting linear. If some did, their motion will now change.

A test should set the current culture to a comma-decimal one such as de-DE. Under it, ParseVector2("12.34,56.78") should give (12.34, 56.78), and the same should hold for the three- and four-part vectors and for both colour forms, including the three-part colour getting alpha 1. The same inputs under en-US should give identical results. For easing, GetEaseEquationByName("EaseInQuart", …) should return a function that gives t to the fourth power at a midpoint, not the linear value. An unknown name should still give the clamped Lerp.